In the message-manager form, some local variable names are misleading. In the label click handler, a Label is held in a variable called `btn`. Where the notification labels are built, the count suffix text is held in a variable called `e`, which reads like an event-args parameter. Rename both so the code says what it holds, with no change in behaviour.

In `lb_Click`, the sender is cast to a Label, but the variable is named `btn`. When the Tag holds a `NewMsg`, the handler acts on it. In the loop that creates labels, a local `e` starts as "条通知" and is replaced by the `copyType` entry for `msg.TypeName` when one exists. That text is appended to the count: "N" plus padding when the count is above 99, five spaces when the count is between 1 and 9, and three spaces otherwise. Nearby, event handlers use `e` for EventArgs, so a string local with that name is easy to misread. I will rename it to `suffix`, since it is the trailing label text. I will rename `btn` to `label`.

Both variables are locals, so nothing outside their methods refers to them. The string literals, padding, conditions and the `copyType` lookup stay exactly the same. There is nothing new to test. Any existing check that the label text for counts such as 5, 50 and 150 matches the current output should still pass, and clicking a label should still handle its `NewMsg`.